When a display update carries a data source with no identifier, the browser window throws while looking for the transport data source. This happens for example when a clip's feed is unreachable. The throw breaks the update sent to the displays. Such updates should go through and still handle the transport data correctly.

In BrowserWindow the update handler picks the first entry in update.DatasourceChanges whose UniqueIdentifier starts with "ExternalService_TransportComponentData". Then, if that component has CloseDisplayWhenNoTrips, it sets ShouldDisplay from HasActiveTrips. The lambda calls StartsWith directly on UniqueIdentifier. A data source that reaches the displays with a null identifier therefore throws a NullReferenceException inside FirstOrDefault. That can happen when its external feed is out of reach, as with the ICS clip in the player tests. The whole update fails. The player test suggests the queue then never stores later changes.

I'll add a null check to the predicate rather than filtering the collection earlier. A null identifier can never be the transport source, so skipping it keeps the behaviour the same for every named source. Whether upstream should assign identifiers is worth a look separately. The test should rename the playlist a second time after the displays have received an update containing such a source. It should check that the second rename is stored and that no "Erreur de notification" appears in the log.